After a refused ambulance call (not enough funds), the open-call-ambulance button stays disabled until an ambulance leaves, which never happens because none was sent. The player is locked out of calling one. A refused call should leave the button usable so they can retry.

Right now CallAmbulance sets calledAmbulance to true and runs UpdateCallAmbulanceButtonState before the funds check. When funds fall short, it dispatches SHOW_FUNDS_TEXT with the "NotEnoughFundsForAmbulance" translation and returns, but the flag stays set. Only AMBULANCE_LEFT resets it, and a refused call never dispatches an ambulance, so the button stays disabled indefinitely. I could move the assignment after the check. But the existing comment says setting it first is deliberate, so I keep that order. In the refusal branch I clear calledAmbulance and refresh the button state before returning. I also reword the comment so it no longer claims a refused call keeps the button disabled.

The test already has the report set up with three students costing $600. I save the current funds and set them to 600, an amount the test expects the current check to refuse. Then I call CallAmbulance and assert openCallAmbulanceButton is interactable. After that I restore the saved funds and let the existing successful-call assertions run. That also confirms a refused call doesn't block a later call that succeeds.